The device-change handler in PlatformDetector is harder to read than it should be. Its parameters are called arg1 and arg2, so every branch that checks the device name or the kind of change needs a second look to work out which is which. In the removal branch, a local variable has the same name as its type, AllCanvasManager, so the pause-canvas call reads like a static call on the class. I want the handler to read clearly, with names that say what each value is. Controller detection, platform switching and pause handling must behave exactly as they do now.

InputSystem_onDeviceChange gets an InputDevice and an InputDeviceChange, but they are named arg1 and arg2. On an Added change it lowercases the device name. It picks Xbox if the name contains "xbox" or "controllerwindows", or if isSteamDeck is set. It picks PlayStation for "playstation" or "dualsense". On a Removed change it restores the touch UI, then looks up an AllCanvasManager with FindObjectOfType and activates its pause canvas, then restores the default platform or keyboard. That local is declared as AllCanvasManager AllCanvasManager. C# resolves the later member access to the variable, so the call works, but at a glance it looks like a static method on the type.

I'll rename the parameters to device and change, and the local to allCanvasManager, which matches normal camelCase for locals. This is a pure rename. Every condition, string literal and assignment stays the same, including the isSteamDeck shortcut and the pause canvas opening on any removal. Those two behaviours, which the existing comments already point out, are separate questions worth a look later, not part of this cleanup. I'm deliberately not restructuring the branches or pulling the repeated ToLower calls into a local. That would be tidier, but it mixes a behaviour-neutral rename with logic edits and makes review harder.

The method name and signature types don't change. Whatever subscribes it to the input system's device-change event, probably in this class's enable or start code, keeps compiling with no edits. Parameter names don't affect delegate compatibility. It's worth a quick search to confirm nothing calls this handler with named arguments, though that's unlikely for an event handler. No test should need new assertions. Existing checks should still show that an added device named like a DualSense selects PlayStation and an Xbox-named one selects Xbox. They should also show that a removal activates the pause canvas when an AllCanvasManager exists and does nothing extra when it doesn't.